In the code that propagates a field rename through the model's links, the local variable named `field` actually holds the Item that owns the field, not the field. This makes the link-key matching easy to misread. The name should say what it holds, with no change in behaviour.

Right now the code casts `Owner` to `Item` and stores it in a local called `field`. It walks every Item in that item's owning `Model`. For each link, it renames keys when `link.Primary` or `link.Foreign` equals `field.Name`, and a link from the item to itself matches both checks. After that it goes through the link parameters of `field.Links`. Every one of these uses is really the owner item. Its name is an item name, and its links are item links. So a reader could think the code compares link ends against the field's own name, which would be a real bug. The comments already talk about "this field's item", so they already describe the right thing.

I'll rename the local to `ownerItem` everywhere it appears: the cast, the model lookup, both name comparisons and the parameter loop. The logic and the comments stay as they are. A rename does not change behaviour. Still, a test is worth having to pin it down. Renaming a field should update matching keys on the primary side, on the foreign side and on a self-link, and it should also update the dynamic load parameters of the owner item's links.